The enemy spawner scripts are hard to read. Local variables carry generic names like `num` and `gameObject`, and every spawn call rebuilds the spawner's own position one component at a time using `base.transform`. The goal is code that says what it does: names that describe the value or the spawned enemy, and a plain use of the spawner position. Spawning behaviour must stay exactly the same.

In EnemySpawner_S1L1, once `wave` is at least 2, a random `int` from `UnityEngine.Random.Range(1, 3)` is stored in `num`. With integer bounds the upper one is exclusive, so the value is 1 or 2, and it sets `spawnAmount` to match. The JetPack loop and the FlyingFishFighter loop each instantiate into a variable called `gameObject`. That name hides the inherited `MonoBehaviour.gameObject` property, which is confusing. Each loop builds a new `Vector3` from `base.transform.position.x/y/z`, which only copies `transform.position`, and then parents the clone under `base.transform`. I'm renaming `num` to `burstSize` and the clones to `jetPack` and `fish`, passing `transform.position` directly, and dropping the `base.` prefix. `transform` resolves to the same component, so spawn position, rotation, parenting and loop counts are unchanged.

I'm leaving the if/else chain that maps 1→1 and 2→2 as it is, even though it could collapse into one assignment. Touching control flow goes beyond a rename, and the exclusive-bound note deserves to stay next to it. The plain EnemySpawner has the same `Enemy1` pattern, so I'm updating it too, renaming its clone to `enemy`. Nothing here needs a new test. A check should confirm that one wave still spawns the same number of children at the spawner's position, and probably that the project compiles with no warning about the hidden `gameObject` member.